Sessions are never signed out when the user is idle. Idle time is not measured at all, so a client left unattended stays signed in indefinitely. Each session should be told how long the user has been idle so that it can sign out once its idle limit is reached.

Right now ClientIdleLogic.ProcessAsync does nothing and returns a completed task. Its own summary says that idle time is not measured yet. The platform layer already exposes the user's idle seconds through IPlatformTools.UserSecondsIdle, so I inject IPlatformTools through a primary constructor. That probably means the DI registration or any direct construction needs a look. I read the idle value once per pass and hand it, along with currentTime, to each session's EvaluateIdleTimeoutAsync. Whether a session signs out then depends on that session's own timeout, not on this class.

I loop over sessionLogics.ToList() rather than the list itself, because a sign-out may remove a session from the collection while I am still iterating. The sessions are awaited one after another, which keeps sign-outs ordered and simple. A test should check that every session receives the same idle seconds and time, and that a session dropping out of the list partway through does not break the loop.